In the file list, the folder view and the file-type dialog, the colours set for a status or a file type do not stay on the rows they belong to. A colour can turn up on rows it does not belong to, and the colour a row should have can be wrong. That makes the grids misleading, because the colour is how users tell the rows apart. Each row's status or type cell should carry only its own colour. A row with no matching colour should keep the grid's default look.

The column set-up in frmFileList, frmHistory and the file-type dialog sets each column's alignment through Columns(i).CellTemplate.Style.Alignment. The CellTemplate is what new cells are copied from. So each change to its Style probably goes into every cell made after it and gives them all the same style object. The colour code then works on cell or template styles in a grid set up this way. My guess is that this is why one row's background spreads to its neighbours, or why a first colour sticks to the whole column. I still need to check the colour assignment itself in each form.

The fix I want is to move every alignment setting onto Columns(i).DefaultCellStyle.Alignment. That is the column-level style meant for this job. It does not reach into the template, so a per-cell Style.BackColor set later stays on that one cell. The other choice is to keep the template and reset each cell's style after filling. That only works around the sharing and still leaves the template changed, so I am not taking it. The same change goes into every Case branch of the width and alignment switch in all three forms, so no form keeps the old pattern.

Edge cases to watch. A file whose status has no colour in M_DIV must keep Color.Empty and must not pick up the last colour used. In the file-type dialog, after 追加 the grid reloads, and only the new Memo row should have the yellow background (COLOR_BACK 65535). The folder view has to colour row 0 from DIV01_COLOR, which is white, even while row 1 is set to 90:済 and should get a different colour.

Tests should pin this down in three places. In the folder view, set M_DIV colours for the folder and check that row 0's status cell comes out white after saving. In the file-type dialog, count the rows whose first cell is yellow and expect exactly one. In the file list, give two files different statuses and colours and a third file none. Then check that the first two 確認状態 cells differ and the third stays Color.Empty.